Several identifiers in the MelveTro service-client code carry typos or inconsistent casing. Examples are the support endpoint address field spelled with a triple "p", the PKI client fields written with a capital "I" ("PkI"), the shared communication-retry flag on MainMod spelled "comunication", and a local endpoint variable named "Hpps". These misspellings make the code harder to search, read and review, and they invite new mistakes when someone types the correct spelling. The names should be spelled correctly and consistently, with no change in runtime behaviour.

The class holds one endpoint string per service, read from the database row. Most are named consistently (mMvoAddress_SinglePack, mMvoAddress_Bulk, mMvoAddress_MasterDataServices), but the support one is mMvoAddress_Suppport. The PKI client fields are v3_wsPkIClient, v4_wsPkIClient and v5_wsPkIClient, while every sibling uses normal casing, such as v3_wsSupportClient. Elsewhere the static retry flag MainMod.comunicationErrorRetry and the local mvoAddressHpps have the same kind of problem. None of this is a bug in behaviour. It is friction: a search for "Support" or "Pki" misses these names, and anyone writing the obvious spelling gets a compile error.

This is a pure rename, so every reference has to move together. In this file that covers the field declarations, the AbortClient calls and the null-resets in the teardown block. In other files it covers the assignment from dr["MVO_EnderecoSupport"], the "wssupport" branch that builds the EndpointAddress, the PKI client creation, and every read and write of the retry flag. The retry flag is a static member on MainMod, so there are probably readers of it outside the files I'm touching, and I need to search the whole project for them. I'll also rename the CSSL local used for decrypting to something more descriptive while I'm in that method. I'm choosing a plain rename over adding aliases or wrappers, because these are private fields or locals, apart from the static flag, and keeping the old names alongside the new ones would defeat the point.

The database column names, such as MVO_EnderecoSupport, and the service reference keys stay unchanged, because they are external contracts. The "BlukPing" text in the error messages is also odd, but it appears in runtime strings, so I'll leave it alone here. A successful build is the main check. A quick ping or support-call smoke test should confirm that endpoints still resolve and that the retry flag still sets and clears as before.